The EvneTiaModel entity and the formula classes behind it are named as if they computed cost, surcharge and pressure drop. In fact they compute weights. The method that returns a total weight built on an optional chain of based models is called CalculatePressureDrop. The one that returns only the bypass portion is called CalculateWeight, and the bypass term is described as a "surcharge". Anyone reading or calling this code is misled about what the numbers mean. The names and doc comments should describe block weight and bypass weight, and the calculated values should stay exactly the same.

Today EvneTiaModel stores an ExtendedCostModel in weightParams. CalculatePressureDrop recurses through basedModel when HasBasedModel() is true, or uses 0 otherwise. It then passes n_cane, platesDistance and that base value to weightParams.CalculateTotal. CalculateWeight ignores plate distance and any based model and returns weightParams.CalculateSurcharge. The arithmetic inside the formula classes is a weight model throughout. The base class is a linear formula over five coefficients, and the extended class adds profile, sheet and width parts plus a bypass term. So the problem is purely one of names: "cost", "surcharge" and "pressure drop" describe things this code does not compute.

I am renaming the types along with the methods, so the whole chain reads consistently. CostModel becomes WeightModel, ExtendedCostModel becomes ExtendedWeightModel, CalculateSurcharge becomes CalculateBypassWeight, and on the entity CalculatePressureDrop and CalculateWeight become CalculateBlockWeight and CalculateBypassWeight. I could keep the old type names and only fix comments, but the misleading word would survive at every construction site. The field name weightParams already says "weight", so it stays. I also update the doc comments to say block weight and bypass weight. Behaviour must not move. The recursion through basedModel stays, as does the 0 base when there is none, which CalculateTotal treats as "no preset", and so does the 2.1 default for platesDistance.

Everything else has to follow. The constructor parameter type changes, the catalogue code that builds models 30, 35, 45 and so on must construct ExtendedWeightModel with unchanged coefficients, and every caller of the two entity methods probably needs its call renamed. A test should pin, for one catalogue model with and without a based model, that CalculateBlockWeight and CalculateBypassWeight return the same values the old methods did.